When purchase contract rebind items are converted to the base unit, the quantity computed for a fraction of a pack is wrong. Three items at a one-half ratio should give 1.5, not a rounded whole number. A whole-pack ratio must leave the quantity unchanged. Contract goods matching depends on these figures.

ContractsGoodsUtils works out a rebind item's quantity in the base unit from QTY, NUMERATOR and DENOMINATOR. The symptom points to the fractional part being dropped for items sold by part of a pack. The likely cause is integer arithmetic, or a rounding or truncation step, somewhere in that calculation. I have to read QuantityUnit and whatever feeds it to find the exact spot. I don't want to guess the formula from one case. The result needs decimal precision all the way through, and the numerator/denominator ratio must be applied without converting to an integer early.

The other case matters as much. With a 2/1 ratio the expected base quantity is still 3, not 6. So the fix must not simply scale every quantity by the ratio, and whole-pack items must come out as they do today. A test should fix both points on the same item: QTY 3 with ratio 1/2 gives 1.5m, and QTY 3 with ratio 2/1 gives 3m. That way a fix that changes one case cannot pass by breaking the other.